When the stored setting for recent hosts or for connection settings is null, loading those settings crashes with a null reference. Separately, when a content list is requested again, a stale pending marker for that content item type can stay in place and get in the way of the new request. Settings should load cleanly with no saved data, and re-requesting a list should always start fresh.

In the recent-hosts setter, a null value becomes a null recentHosts, and the very next call is recentHosts.Contains("*", ...), which throws. The connection-settings setter has the same weakness: Deserialize<DataConnectionSettings[]> can probably return null for empty or missing input, and the foreach over connectionSettingsArray would then throw. I could add early returns, but the rest of each setter probably still needs to run its normal path and leave the collections in a consistent, empty state. So I'd rather substitute an empty List<string> and an empty array, which lets the existing logic run unchanged.

In the content-list request path, ReadContentItemList is called while m_PendingContentItemLists may still hold a DateTime entry for that contentItemType. Before reading, I'll TryRemove that entry. TryRemove is fine when no entry exists. Tests should cover a null value for both setters, and a second request for the same type after an earlier one left a pending entry.